Opening a COM port device can hang forever if its receive thread dies before it signals that it is running. Also, when a read times out or fails, the previous byte gets fed through the escape/framing logic again, corrupting incoming data. Both should behave sanely.

Right now Open starts receive_thread and then spins, sleeping 125 ms at a time, until `running` becomes true. If the receive method exits or throws before it sets `running`, for example because the port fails to open inside the thread, that loop never ends and the caller hangs. I want the wait to also stop once the thread is no longer alive, so the loop checks `receive_thread.IsAlive` as well. Open can then return without `running` being set, so callers probably need a look at how they learn that the thread is gone.

In receive, ReadByte sits in a try with ReadTimeout at 250. A timeout lands in the generic catch and is swallowed, and then execution falls through. `byteReceived` still holds the last byte, so it goes through the `consumed` and escape logic a second time. Pre-clearing the variable would not help, because 0 could be a real byte. The fix is to `continue` from that catch so nothing is processed on that pass. The ThreadAbortException catch keeps its own handling. A test should check that an idle port produces no duplicate bytes and that Open returns when the thread dies early.